TrimRange in the common contracts is an empty class, so there is no way to say which part of an item to keep when trimming it. It should carry a start and end point, with an unset end meaning "keep to the end". It should also be able to report whether any trim applies and how long an item of a given duration is once trimmed.

Today TrimRange is an empty class, so trimming information cannot pass through the shared contracts at all. CropRect in the same namespace is getting its fields filled in too. I'll give TrimRange two TimeSpan properties, Start and End. A zero End means "not trimmed at the end" rather than "ends at zero", which lets a caller set only Start. I'll write that in the doc comment. IsEmpty reports true when both are zero, meaning no trim. I'm making it a method, while CropRect uses a property. I'll leave that inconsistency alone for now.

GetTrimmedDuration takes the item's duration in ticks, probably because that is how durations are stored elsewhere. The code that passes that value still needs a look. If End is zero or past the item's length, it uses the full length. If Start is at or past the effective end, it returns zero rather than a negative span. Tests should cover each case: no trim, Start only, End beyond the duration, and Start at or past the effective end.